The 印刷設定 dialog opens on whatever direction the shared print condition happens to hold, not the direction the report's output will actually use. Before anything is saved, a B4-landscape report can open as portrait. The dialog should start on the layout's direction, with a saved choice still winning.

Right now this report writes the layout's paper and direction into the controller's shared PrintCondition just before output, using RawKind and Landscape. It then calls LoadPrintCondition(true) and hands the condition to the engine. ShowPrintSettingsDialog only reloads the profile, so the dialog can learn the layout's direction only from an earlier output. H7300 and Balance repeat the same step, and Balance parses PaperName instead of RawKind.

I'll move this into the base controller. The condition carries a Preparing callback that takes the layout paper on a copy during PrepareDocument. In a layout-only pass it writes onto the shared condition and returns null, so the dialog can run the output just to preparation. I still need to check that the engine honours Preparing and stops on null. Taking the paper name first and falling back to RawKind covers both old styles. This report's own block has to go, since it would keep overwriting the shared condition. A test should clear the saved direction and expect 横 for H7A00.